The report engine has two versions each of the near-expiry and negative-stock reports. One version reads the stock table through the stock query helper and answers to the report names the engine exposes. The other reads stock batches but sits under separate, older method names, so the two can disagree about the same stock. There is also a per-product non-moving stock query that costs one database round trip per master product. I want one implementation per report, based on stock batches, reachable as GenerateNearExpiryReport (still three months ahead by default) and GenerateNegativeStockReport. Report screens should then give one consistent answer.

Right now this part of the service holds GetExpiryStockAsync(int monthsAhead), which takes stock batches with a current balance and an expiry inside the window from today. It also holds GetNegativeStockAsync, which takes batches with a negative balance and fills Rate from the batch rate and CostValue from ClosingCostValue(). Another partial of ReportEngine holds GenerateNearExpiryReport and GenerateNegativeStockReport, and both of those run against db.Stocks through StockQueryExecutor. The same report therefore has two code paths that read different tables, and which one a caller reaches depends on the method name it uses.

I am keeping the batch-based versions and giving them the engine's report names. The stock-batch rows are probably what the stock recalculation rebuilds, so they are the better source to trust. The other option is to keep the Stocks-based versions and delete these, but that leaves the batch logic orphaned, and the batch logic carries the closing cost calculation I want on the negative-stock rows. The Stocks-based copies go away from the other partial, so each name has exactly one definition and nothing fails to compile as a duplicate. GenerateNearExpiryReport keeps the default of 3 months from the signature it replaces. Callers that pass no argument behave as before.

GetNonMovingStockAsync goes. It loads every master product and then runs a separate balance query for each one, so its cost grows with the full product list, not with the stocked products. It also mixes year and master contexts inside a loop. I still need to check whether anything calls it or whether a replacement exists elsewhere before I drop it.

Some edge cases need to keep working. The doc comment says a zero or negative month count puts the cutoff at or before today, so the result is empty. That should still hold under the new name. The negative-stock report has to return only batches below zero and must never include zero-balance ones. The old GetExpiryStockAsync and GetNegativeStockAsync names may still have callers, and those need a look. Whether the interface declares these exact signatures also needs checking. The parameterless GenerateExpiredStockReport() in the other partial still forwards to a DateTime overload, and I have to confirm that overload still resolves somewhere.

Tests should pin four things. First, GenerateNearExpiryReport() with no argument uses a three-month window. Second, passing zero or a negative number gives an empty list. Third, a batch expiring just inside or just outside the window lands on the expected side. Fourth, GenerateNegativeStockReport returns only negative-balance batches, with CostValue equal to the batch's closing cost value.